In the test setup that fakes a Mono-hosted ASP.NET site, three AppDomain.SetData calls appear with no explanation of what they do. A maintainer cannot tell why they are needed. The setup should say, in Chinese like the rest of the code, what these settings achieve.

The test builds a temporary site directory whose name includes the port. It writes a Web.config there holding a MyDBTools connection string that points at 127.0.0.1 on that port. It then sets three AppDomain data keys. ".appPath" gets the directory, ".appVPath" gets "/", and ".:!MonoAspNetHostedApp!:." gets "yes". Together these imitate Mono's ASP.NET host, so the configuration system treats the process as a web site and probably reads settings from that directory's Web.config instead of the test runner's config file. Right now nothing states this, and the odd third key in particular looks arbitrary.

Behaviour stays exactly as it is. I only place a short comment above the three calls, saying they set the site directory and its virtual path and mark the app as a web site, so configuration comes from that Web.config. I write it in Chinese to match the surrounding comments. No code or test assertions need to change.